In RandomSelect looping mode, a path never picks its last waypoint. Agents following the path skip that node entirely, so the route is not truly random across all waypoints. Every waypoint, including the final one, should be reachable by random selection.

Under Looping.RandomSelect, the code picks an index with Random.Range(0, mypath.Length-1). The comment right above it already notes that the int overload of Random.Range excludes the upper bound. So the largest index ever returned is Length-2, and the final element of mypath is never chosen. The same off-by-one appears in three places: the first random pick, the RandomNumber pick in the later branch, and the re-roll used when the chosen node's position equals currentPos. All three need the upper bound changed to mypath.Length so that the full index range 0..Length-1 is covered.

Edge cases: with a single waypoint, the old bound gave Random.Range(0,0), which probably just returns 0. The new bound also yields 0, so nothing regresses. The re-roll can still land on the current node, and I am leaving that behaviour as it is.

A test should pin down that repeated calls eventually return the last waypoint's position, and that no index ever goes out of range.